In the partner table, the EAN label in an empty row can still be tapped after the table is filled. It has blank text and a stale row index in its Tag, so a tap can open an editor for a row that no longer exists. Empty rows should not react to taps, and filled rows should stay tappable.

fillTableFromIndex fills up to six rows starting at `from`. Filled rows get the partner ID in the name label's Tag, the table row index in the EAN label's Tag, and placeholders "-" and "VYBRAT" for empty values. The loop that clears unused rows blanks the name text, nulls the name Tag and blanks the EAN and IDS text. It never touches the EAN's Tag. After paging to a shorter page, the EAN keeps the index from the earlier fill, and a tap on the blank label probably opens the editor for a row that is no longer listed. I could null that Tag too, but the click handler would then need a null check, and I haven't looked at it yet. Disabling the label stops the tap before any handler runs.

Disabling in the blanking loop means the filled branch has to re-enable on every fill, because the same six controls are reused from page to page. I also update the doc comment. A test should fill a full page, then a short one, and check that the unused EAN labels are disabled. It should then fill a full page again and check that they are enabled.